The covered fraction for a facing that overlaps a rounded back corner of a fitting comes out wrong. The part cut away by the back-left or back-right radius is measured as if it sat at the far end of the fitting's depth, not near z = 0 where that corner is. Coverage should account for the back-corner cut-outs correctly, so that results for facings near the back edge can be trusted.

The guards for blArea and brArea already treat the back corners as lying near z = 0. A facing only contributes when z is below BackLeftRadius or BackRightRadius. The x offsets passed to MissingUnderFacingFragment are measured from the arc's centre line, at X + BackLeftRadius or X2 − BackRightRadius. The z offsets, though, are computed as Depth − radius − min(z2, radius) and Depth − radius − z. That is a front-corner style measurement, mirrored from the far edge. Inside the guarded range it gives distances that are far too large whenever Depth is much bigger than the radius. The corner's centre sits at z = radius, so the distances should be radius − min(z2, radius) and radius − z. These mirror how the x side is handled.

I am changing only the two z arguments and leaving the guards and the x arguments as they are. I would not reshape the helper, because the x side already uses this convention. The clamp on z2 stays, so the smaller z offset never goes negative. The existing NaN note about zero-width facings does not change. A test should place a facing inside one back corner on a deep fitting and check the expected covered fraction. It should also check that a facing starting at or beyond the radius is unaffected. I probably also need to look at the front-corner code to confirm it measures from Depth.